The starting island's shoreline has no beach details. Walking from the spawn to the water, the player should find shells and pebbles lying low near the shoreline, so the coast reads as a beach and not bare terrain meeting the sea. A test should hold this in place.

The existing test builds a spawn cell grid and checks the cell positions (0,0,20), (0,0,40) and (0,0,0). It stops before the player goes anywhere. I want the same test to carry on: hold W until the player's z passes 31, release, let a few frames settle, and then require a MeshRenderer under the spawn whose name starts with "Shell" or "Pebbles" and whose y is below 2. The y bound keeps cliff-top props from counting, so only objects near water level pass. Matching by name prefix lets variants like numbered shell meshes count.

The island shape is changing in other files at the same time. The default profile becomes wider and flatter, with a lower peak and less roughness. A palm now stands ahead of the start, and one test moves the player to get around it. So the walk forward probably still reaches the shore, but the 900-frame cap needs to be enough. The placement of the decorations themselves still needs checking against the new height range.